The map battle and boot tests hard-code the starting map and area numbers, such as map 1 and area 18. If the game's default starting map or area changes, these tests break or check the wrong area. The tests should follow the game's configured defaults.

In MapBattleTests, after the first clear, the test asserts that AreaOpenInfo_Get(1, 18) is CLEARED. BootTests' QuitInBattle calls MapChange(1, MapTable.Create(1)). Both literals stand for "the default map and the area the player starts in", but they are written inline. If the def defaults move, the assertion would probably check an area the run never played. I plan to read def.c_DefaultMapNo and def.c_DefaultAreaNo in those places so the tests track the game's own definition rather than a second copy of it. I still need to check that these constants exist with those values.

Some literals are not the same kind of thing, and I am leaving them as they are. The "Area18/button" tap is a UI object name, and the "L2" label check is about the player level, not the starting area. I am also leaving AreaInit(1) alone, since it is unclear whether that 1 means the default area. The test should still pin down that the first cleared area is exactly the default area on the default map, and that the level reaches 2.